The code for the new-profile pop-up is hard to read because its local names are terse or misleading. The candidate name is called `check`, the duplicate flag `contained`, the loop variable `pro`, and the created profile `add`. Anyone who later touches the profile-naming logic has to work out what each name means. I want these locals to have descriptive names that say what they hold. The pop-up must behave exactly as it does now: it suggests the same default name, still refuses duplicate names, and still activates the new profile.

The pop-up currently suggests a default name by counting i upward from 1, while i stays below 999999. For each i it builds Script.Profile + i and scans BaseGame.Profiles.Profiles for a profile with that Name. The first unused name goes into a TextLine at x -210 for Layouts.High or x -157 for Layouts.Low. On confirm, the typed Line.Line is checked the same way. If it is not taken, a FarmProfile is created, added and set as the active profile, and ExitMultipleScreen(1) runs when ExitMore is set. If the name is taken, the click does nothing and the pop-up stays open. The logic is fine. The trouble is that `check`, `contained`, `pro` and `add` hide its intent, and `add` reads like a method call.

I am renaming them to candidateName, nameTaken, profile and newProfile, and changing nothing else. The two duplicate scans are nearly identical, so pulling them into a helper is tempting. That would mix a structural change into what should be a pure readability pass. Keeping it to renames makes the review trivial and the behavior obviously the same. The same kind of tidy-up is happening in other files at the same time. One thing still needs a look: the new loop variable `profile` must not clash with any field or member of the enclosing class. It differs from the `Profile` type only in case, and C# accepts that, but a same-named member would be confusing.

Nothing else in this file needs to change. A test should confirm that the behavior is identical. With no profiles, the first suggestion is Script.Profile + 1. With that name taken, the suggestion moves to the next free number. Confirming a duplicate name leaves the pop-up open and adds nothing. Confirming a unique name adds exactly one profile and makes it the active one.